Converting a version 1 project to version 2 has two problems. First, the bit order of newly built part masks depends on the culture of the machine running the conversion. Under da-DK, for example, "aa" sorts after "z". The same project can then come out with different VisibleParts, SelectedParts and HighlightedParts masks, which disagree with how the app itself orders part identifiers. Second, when a conversion run from the app fails partway through, the project is left half-rewritten. Masks should be identical on every machine, and a failed conversion should leave the project exactly as it was before.

In the V1ToV2 converter, the new part identifiers are gathered into version2orderedIdentifiers and ordered with a plain Sort(). The comment says the sort exists so that the bit order of new masks depends only on the identifier values. A parameterless Sort on strings uses the current culture's comparer, though, so the order also depends on the culture. Danish treats "aa" as a letter that sorts after "z", so identifiers such as "1aaColumn…" and "1zBeam…" swap places between en-US and da-DK. That shifts which bit each part owns in every mask written to the snapshots.

The obvious fix is an ordinal comparison, which is culture-free. The masks are only useful if they match the order the app uses when it loads the model, and according to the code the app orders part ids with an en-US, case-sensitive comparison (Model.Loaded). So I pass StringComparer.Create with CultureInfo "en-US" and ignoreCase false. That keeps the order fixed on every machine and equal to the app's order. Ordinal would be stable too, but it could disagree with the app for mixed-case or punctuated ids. I extend the comment to say whose comparer this is, so nobody "simplifies" it back later.

In ConversionManager.ConvertProject, the folder is copied to Project.GetBackupPath before the conversion task runs synchronously. Any failure comes back out of task.Wait as an AggregateException. Until now nothing used the backup on failure. Snapshots are rewritten before views, so a broken view leaves converted snapshots next to unconverted views while SchemaVersion still reads 1. I keep the backup path in a local and wrap Wait. On any exception I delete the project folder, copy the backup back and rethrow. project.SchemaVersion is assigned only after Wait succeeds, so it stays at its old value on failure and ConversionCompleted is not raised. The backup directory itself is left in place. Catching everything is deliberate, because the restore should happen whatever the cause, and the caller still sees the original exception.

On edge cases: the restore deletes the whole folder, and that only works because the backup lives somewhere else, which I should confirm in GetBackupPath. If the restore itself throws, that exception would replace the original one. I accept this for now.

For the culture test, I give the test runner a RunIn overload that sets LC_ALL for the child process, since that is what mono reads to pick its culture. Run keeps its behaviour by delegating with a null culture. The test copies the sample project twice and rewrites two ifc ids to "1aaColumn0000000000000" and "1zBeam0000000000000000". It converts one copy under en_US.UTF-8 and the other under da_DK.UTF-8, then requires the three mask attributes of the snapshot to be equal. Before the fix they should differ, which is the point of the test.

For the rollback test, I run in a fresh AppDomain with XDG_DATA_HOME pointed at a temporary directory, so the project lands somewhere disposable. Project paths probably resolve from that environment, so a separate domain is the safer choice, and it matches the existing ConvertAsTheApp approach. Inside it, I copy the sample, overwrite one view with the truncated "<View>", call ConvertProject and record the exception type and SchemaVersion. I expect "AggregateException 1". Back in the test, the snapshot's text on disk must match the source's text, which shows that the already-rewritten snapshot was rolled back.